In the timeline hit-test, the local flag that marks a click as being close to a slide's start is called `own`. The name says nothing about what it means, so the grip-choosing logic is hard to read and hard to review. It should get a descriptive name, and behaviour must not change.

In TimelineEdit's hit test, `own` is true when the point lies within `toleranceMs` of the slide's start. Three rules read it. First, the end grip wins when the point is near the end and either not near the start or closer to the end. Second, the start grip is returned for an unlocked slide that is a video or is not the first slide. Third, a locked slide's start grab goes to the previous slide's end. Read as "own", those rules sound like ownership rather than distance. Renaming it `nearStart` makes each comparison say what it checks.

This is a pure rename. The comparisons, tie-breaks and ordering stay exactly as they are. Boundary points still belong to the later slide because ends are exclusive. The same tidy-up probably continues elsewhere, such as clearer names in SlideTimeline and a shared minimum slide length in place of bare 1000L values. No new test is needed, but the existing hit-test cases should still pass, especially short slides near both edges and locked first slides.